The file helpers in the storage service utility class can leave file handles open. If a write or read throws partway through, the writer, reader or stream is never closed, and the file stays locked until garbage collection gets to it. Later operations on the same path can then fail. Separately, when the latest version can't be determined, the exception message prints the collection's type name instead of the versions it was given, which makes the failure hard to diagnose. Both should behave correctly: handles are always released, and the message lists the versions.

Today WriteStringToFile, ReadStringFromFile, WriteByteArrayToFile and ReadByteArrayFromFile each open a StreamWriter, StreamReader, BinaryWriter or FileStream, do their work, and call Close or Dispose at the end. That cleanup only runs on the success path. An IOException from Write or ReadToEnd, or an exception thrown while reading blocks in ReadByteArrayFromFile, skips it entirely. WriteByteArrayToFile catches the exception and returns false, but the open BinaryWriter and its FileStream stay open anyway. In the version lookup, concatenating `versions` onto a string calls its default ToString, so the message shows a type name and none of the values.

I'll wrap each stream in a using block so disposal happens on every path. I'm keeping the existing Close and Dispose calls inside the blocks. Disposing a stream twice is harmless, and it keeps the change small. In ReadByteArrayFromFile I'll wrap the existing body without reindenting it, so the real change stays easy to read. The try/catch in WriteByteArrayToFile stays as it is, with the using block inside it, so the boolean result is unchanged and the handle is now released before the catch runs. For the message I'll use string.Join with ", ". That assumes `versions` is an enumerable of values that print meaningfully, which probably needs a quick check at its declaration.

No callers need to change because every signature and return value stays the same. A test should write a file and immediately open it exclusively, or delete it, to confirm the handle was released. It should also force a failure, such as writing to a read-only path, and check that WriteByteArrayToFile returns false and leaves no lock behind. A last test should assert that the exception message contains the actual version strings.